The life-dot color code in SurvivalZombieController, and the same code in ZombieController, wraps literal constants like 255 and 0 in redundant (byte) casts. This clutters the lines. I want the casts dropped where they add nothing, with identical colors on screen.

Right now the life dot's color is built with new Color32 in two branches, chosen by whether hitCount is above hits / 2. Every argument carries a (byte) cast, including the plain literals 255 and 0. C# already converts constant int expressions implicitly to byte when the value fits in range, so those casts only add noise. That makes the interesting part harder to see: the one channel that actually varies through MapValues. The cast on the MapValues result has to stay, because its return type probably isn't byte and a non-constant value won't convert implicitly.

So I drop only the literal casts and leave the logic, the branch condition and the mapping ranges alone. ZombieController has the identical block, so I make the same edit there to keep the two controllers consistent. Behavior shouldn't change. A check that a mid-range and a full hitCount still produce the same Color32 values as before would pin that down.